Head-look moments ignore their own animation. When an AutoHeadLookMoment takes over, the framing camera holds the cinematic for a fixed two seconds and then lets go. The clips the moment names (VerticalHeadLookAnimName, OrbitHeadLookAnimName) are never played on the camera rig, and its AnimStartTime and AnimEndTime fractions do nothing. The camera should stay in the cinematic for exactly as long as the moment's clips play on the rig: the whole clip by default, or only the part between the start and end fractions. The player should be released afterwards, as before. This matters so designers can time head looks by authoring clips.

The framing camera's head-look coroutine sets IsInCinematic, pitches the camera, and then waits a hard-coded WaitForSeconds(2f). After that it undoes the pitch, clears IsInCinematic, and releases the player if the moment has EndHeadLookAfterAnim set. Nothing in that path looks at the moment's clips or its time fractions. A short glance and a long sweep therefore hold the camera for the same time, and the rig never animates. The cause is the fixed wait. It should become a wait on the clips themselves.

My plan is to take the Animation component on the rig and look up each named clip's AnimationState. I start each clip with Blend rather than Play, because Play would stop whatever else is running, and a moment may drive a vertical and an orbit clip at the same time. Right after starting a clip I set its normalizedTime to AnimStartTime. The coroutine then yields each frame while either state is still enabled and below AnimEndTime. When the loop ends I stop the Animation, so a clip cut off at its end fraction does not keep moving the rig after the cinematic is over. The moment's HardCutToHeadLook flag fits naturally here as a warp at the start of the cinematic, so I handle it in the same place. Small static helpers for starting a clip and checking whether it is still playing keep the loop readable.

Edge cases mostly come down to nulls. If the rig has no Animation, or a clip name is empty or unknown, the state is null and counts as not playing. With no usable clip, the cinematic therefore ends almost immediately instead of after two seconds. That is a real change for any moment that relied on the old fixed hold, so I still need to look at the existing moments and confirm they name clips. A clip that finishes on its own becomes disabled, so checking enabled ends a whole-clip moment even if the end fraction is exactly 1.

The comparison is a strict normalizedTime < endTime. The default value of AnimEndTime on the moment therefore decides whether an untouched moment plays its whole clip. I need to confirm the default is 1 and not 0, because 0 would end the loop at once. I also need to check that the moment already exposes these fields under the names designers use.

The test rig needs an Animation component whose list includes a clip. The test asset is a LookUp AnimationClip with a length of 2. The test then drives two moments against that same rig, one after the other. "Moment" names LookUp and plays the whole clip. "Glance" names LookUp with start 0.5 and end 0.75, a quarter of the clip. Both use a 0.5 s input-disable delay.

I fold the existing sequence into a small local action run for each moment. After 5 frames the player is locked but the camera is not yet in the cinematic. After another 40 frames both hold. Twenty frames later the full-clip moment must still be in the cinematic, and the glance must already have let go; this is the assertion that pins the new clip-driven timing. After another 110 frames both the player lock and the cinematic are gone. Running the glance after the full moment on the same rig also checks that stopping the Animation leaves the rig ready for the next moment.